The mount/unmount teaching adapter screen does not follow the real state of the tool. It takes its mount-or-unmount direction from whatever the caller sets. It can tell the user to fit an adapter that is already on, or to remove one that is not there. The screen should decide the direction from whether the arm's mounted tool reports its teaching adapter as mounted.

Today this screen model has a settable `Action` property of type `MountUnmountAdapter`. Whoever builds the screen, probably the pre- and post-tool-change factory, hard-codes Unmount before a tool change and Mount after it. Nothing checks what the tool itself says, so the instruction can contradict the machine. I want `Action` to become get-only and computed. I take `RobotArmModel.MountedTool` and convert it with `ToModelObject<IToolTeachingStrategy>()`. If `TeachingAdapterMounted.Value` is true the action is Unmount, otherwise Mount. I could keep the setter and have callers pass the right value, but then the truth lives in two places and can drift.

The edge cases are a null arm model, no mounted tool, or a tool without the teaching strategy. In each of these the property falls back to Mount. The factory also has to stop creating pre/post screens whose direction would now be meaningless. Callers that assigned `Action`, including `CreateModel`, probably need adjusting and still need a look. Tests should pin down Unmount when the adapter is reported mounted, and Mount for each null case.